The BasicScreens code has gathered a lot of needless clutter. Values go into a local only to be assigned or returned on the next line. Variables start null or with a throwaway object and are overwritten at once. Casts repeat what the compiler already knows, and booleans are stored and never read. All this makes the view models and views harder to read and review, and it hides the real data flow around property instances, parameters and composite controls. The task is to tidy it up with no change in behaviour, keeping the order of calls the comments depend on.

In this view model the same pattern turns up again and again. In the GC Properties branches, the result of VALVARIABasicScreenUtility.GetGCPropertyInstance goes into a local called ins, and that local is then assigned to tag.PropertyInstance. In the update path, pa is created as a new VALVARIAPropertyParameter and then replaced right away by VALVARIAUtility.GetPropertyParameterFromInstance, so the first object is thrown away. BuildBindingData declares retVal as null on one line and builds the BindingDataTable on the next. CreateBindingFields resolves IValvariaUnitTable into a local before storing it in UnitTable. The IsDuplicateProperty handler stores its answer in a bool b and then copies b into tmpArgs.Result.

None of this is a bug. It is noise: extra names that a reader has to track, and a throwaway allocation in the update path. The sibling files show the same thing, so I am cleaning up this file together with them. Examples there are the casts of GetCompositeControl results through an interface-typed local and the discarded bLibLoaded.

I am inlining the values and declaring locals where they are first assigned. I am not reworking the logic. The comments here describe order constraints. CreateBindingFields must run before BuildTable because it sets UnitTable. The parameter read from tag.PropertyInstance must come before UpdateProperty and the later re-resolve. So every call has to stay where it is and keep its arguments. Inlining the ins local keeps the evaluation order exactly the same. Writing pa's declaration as a single call only drops a constructor whose result is never used. I am assuming here that VALVARIAPropertyParameter's constructor has no side effects worth keeping, and I still need to check that. In the same way, `(string)null` becomes plain `null` for ParameterName, which compiles to the same thing.

There are a few edge cases. After BuildBindingData is tidied it still checks retVal for null. That check can never be true after a constructor, but it does no harm, so I leave it alone rather than widen the scope. In the other files, the IsOptionColumn check changes from an assignment inside the condition to a direct cast, `cmdResult.Result is bool && (bool)cmdResult.Result`. That keeps the short-circuit, so the cast only runs when the value really is a bool. In the validation handlers, `(data.Tag as VALVARIADataTag)` and rowTag get replaced by tag. I need to confirm there that tag refers to the same record's tag in that scope, otherwise the duplicate-clearing behaviour would change. The CreateUserLibrary and LoadUserLibrary calls must both still run, even though their return values were never read.

Everything else in the namespace that follows these patterns can be handled the same way. Public signatures and the command names like "IsDuplicateProperty", "Configuration ParameterControl" and "IsOptionColumn" must stay as they are, because views dispatch on those strings.

For tests, behaviour is what matters. Editing a GC Properties row should still yield the same tag.PropertyInstance and the same parameter passed to UpdateProperty, with ParameterName null. The duplicate check should return the same result through the command. Binding data should still be built with UnitTable resolved before BuildTable runs. Existing tests around property editing and duplicate validation should pass unchanged.